Pressing or dragging with the mouse on the built UI does not reach most controls. The settings sliders have no usable hit area. The settings rows all sit at the same spot, so a press cannot tell them apart. The game panel's aircraft, vehicle and panel controls are missing. Clicking a point on a slider should set that value, dragging along it should follow the pointer, and the panel's buttons and joysticks should work as in the real game.

At the moment the scene builder places the UI camera 10 units back. A widget's screen position therefore has no fixed relation to its size in UI pixels, and a test cannot aim a click at, say, three quarters of a 100-pixel slider bar. I am moving the camera to the distance at which the UI's 720 pixels exactly fill its 60 degree view. That distance is 360 divided by tan 30°. Then local widget offsets project to predictable screen points. Each slider gets its BoxCollider with a default size, which is far too small to hit. I am sizing it to 100 by 10 to match the bar. The foreground already starts at -50, so a hit at +25 reads as 0.75.

The settings menu builds its rows without positions. All colliders stack at the origin, and a press lands on whichever comes first. After the rows are made, I am laying out every child that has a collider 40 pixels apart, going down from y=300. The game panel also needs its aircraft controls, the vehicle module (slot 6 of Modules) and the panel's own controls wired up before the Fill loop runs. The helpers for this go in a companion partial file. Tests should click at slider offsets and check the value: 0.75 on alarms volume, the units slider's right end giving imperial, and a drag on UI transparency ending near 0.1. The listener values, such as MasterWarningsVolume, should follow.